The import tests do not say which of the application's numbered jobs each one covers. Anyone checking coverage against the job list has to read every test body and work out whether it is the accounts import, the cash book or journal import, the export that feeds them, or the file checks. Each test should state plainly which job numbers it exercises, so coverage can be checked at a glance and gaps are easy to spot.

The class holds four tests. AccountsAreReplacedFromTheCsv drives Button1 with a header and three account rows and checks that the kanjokamoku table ends up with 3 rows. CashBookIsReplacedFromItsExport and JournalIsReplacedFromItsExport seed genkin1 and shiwake1, export them, import the result back, and compare the rows. FilesThatDoNotFitAreRefused feeds Button2 a line that does not fit. Going by what they exercise, the first test covers job 13, the accounts import. The cash book and journal tests cover jobs 14 and 15, and they go through an export first, so they also touch job 12. The refusal test covers the checks shared by 14 and 15. Nothing in the code ties any test to its job, so that mapping currently lives only in whoever wrote the tests.

I'll put a one-line comment above each Fact naming the job, or jobs, it covers, and mention job 12 wherever the test depends on the export. Renaming the tests to carry the numbers would make them harder to read, and a trait attribute is more ceremony than the job list needs. Comments change no behaviour, so no new test is needed. I should still check that the job numbers match the project's job list, and probably give the other test classes the same kind of note.